The test fixture that runs the web portal under Wine starts no local API service, so nothing in the tests can exercise the portal features that depend on it. These include server selection for the connection client on /Select and the legacy /cgi-bin/hb.exe load-balancing and server-assignment actions. Those paths need covering, because they are exactly where the portal talks to the rest of the product. The shared fixture should bring up the local API service against the same temporary installation, on its own free port. It should be ready before the portal starts and go away with the fixture.

Today the Portal fixture creates a temporary directory and picks free ports for the portal and its local port. It runs install-product.sh with those ports, publishes WebPortal and starts it under Wine. On dispose it interrupts Wine, stops wineserver and removes the directory. Nothing listens where the portal expects the local API, so TryChooseServer in LegacyHbController, and the /Select flow, have no server to ask. Tests for those endpoints cannot pass.

I'll pick a third free port, ApiPort, and pass it to the install script as API_PORT. The script probably records it in the installation's configuration or registry so both sides agree, but I still need to check how it does that. Then I build the LocalApiService stub project into the temp directory and run it through mono-run.sh. I give it HOME and MONO_REGISTRY_PATH under the fixture directory so it reads the same installation as the portal rather than the machine's. Running it under Mono rather than Wine keeps it out of the Wine prefix that wineserver -k tears down. Reading one line from its standard output serves as the readiness signal, so the portal only starts once the service is up. One edge case: if the stub dies at startup, ReadLine returns null and the fixture carries on silently. If it never prints, the fixture blocks.

On dispose, I kill the service after Wine has exited, or been killed, and before wineserver -k and the directory removal. That way no process keeps files open in a directory that is being deleted.

Running these paths for real is likely to surface portal bugs that need fixing alongside. LegacyHbController currently lets a failed choice with an empty error message fall through. AppControl.ini lookups index a Security section that may be missing. HomeController looks up assigned applications by Username rather than DomainLogin. The new AppPortalTests should pin several behaviours. /Select without the ConnectionClient header must give Forbidden. With the header it should give three pipe-separated parts, with 127.0.0.1 and a positive port. The hb.exe lb action should answer 127.0.0.1 for both GET and a text/plain POST, and srvassigned should answer local|127.0.0.1. With disable_getrequests_webportal=yes, a GET should start "Error: GET is disabled".